The payment notification types are referred to by a muddle of names across the codebase: some describe the account state, some the action we want from the user, one is misspelled, and the same notification goes by different names in different places (for example, the "auto-renewal is off, turn it on" case appears under names meaning both "on" and "off"). There is also no agreement on what the empty "no notification" value is called. Please give each notification type one clear name, used everywhere it appears. Existing snooze keys, analytics event names and on-screen behaviour must not change.

In this class, `PaymentMethodStatusEvent` switches on `PaymentNotificationType` in several places. One switch picks which dialog to show, and the `Show...` helpers pass the type on to `ShowNotification`. Three more switches turn the type into strings: a key such as "AutoRenewalTurnOn", a dialog name such as "DialogAutoRenewalTurnOn", and a button identifier, either "TurnOn" or "Update". The cases here are `AutoRenewalOn`, `PaymentOutdated`, `PaymentMethodExpired` and `PaymenIssue`. `None` and anything unmatched fall through to showing nothing or to an empty string.

The real problem is naming, not behaviour. `AutoRenewalOn` names a state that is the opposite of the one it is shown for; the dialog it drives says auto-renewal is off. `PaymentOutdated` is vague, and `PaymenIssue` is misspelled. Other files use their own names for the same notifications. The settings view model uses `AutoRenewalOff` and `AutoRenewalOffUpdatePaymentMethod`, the payment handler compares against `AutoRenewalOptOff`, and the observer resets to `Unknown`. Readers cannot tell which names mean the same thing.

I'm naming each member after the action the notification asks of the user, because that is what the `Show...` methods and the button labels already express. The names become `TurnOnAutoRenewal`, `UpdatePaymentMethod` and `PaymentFailed`. `PaymentMethodExpired` already reads well, so I keep it. The empty value is `None`, which this file already uses. I considered adding aliases so the old names keep compiling, but that would keep the confusion alive. A clean rename lets the compiler find every use.

The main risk is that persisted or reported strings change without anyone noticing. The string literals in the three mapping switches stay exactly as they are. The comment says unhandled types "save no snooze", so at least one of these strings is probably a snooze key. Renaming it would probably reset users' snoozes, and renaming the others would break analytics continuity. Only the enum member names change.

Outside this file, the enum declaration itself has to be updated; that is in a file I still need to open. The settings view model maps `AutoRenewalOff` to `TurnOnAutoRenewal` and `AutoRenewalOffUpdatePaymentMethod` to `UpdatePaymentMethod`. The payment handler's check becomes `TurnOnAutoRenewal`, so that only that type skips opening the browser. The observer's disable handler sets `None` instead of `Unknown`. That last one needs care: if `Unknown` and `None` are separate members today with different meanings, I need to confirm nothing treats them differently before I merge them. The comments next to those two spots still mention `AutoRenewalOptOff` and `Unknown` and should be reworded. Any serialization of the enum by name, or by numeric value if members get reordered, also needs a look.

Tests should pin down the mapping for each type. For each renamed member, the key, dialog name and button identifier should be byte-for-byte what they were before. `None` should yield empty strings and show no dialog. `TurnOnAutoRenewal` should give "TurnOn", and the other three types "Update". In the payment handler, `TurnOnAutoRenewal` should be the only type that does not publish `ShowBrowserMessage`. Disabling notifications should leave the observer at `None`.